Training reminders get lost for the current day. If a user picks today's weekday and the chosen hour has already passed when the app goes to the background, that weekday gets no notification. It should instead be reminded at that hour on the same weekday next week. Without this, a user who sets a reminder for "today" after the hour quietly gets none.

When the app is paused, the notification code walks the selected weekdays. For each one it adds (target − today + 7) % 7 days to now and pins the time to the chosen hour. The fallback branch uses 13:00. The offset is 0 for today's weekday, so the computed time is today at that hour. Once the hour is past, that moment is in the past. The existing comment even says that day then "gets nothing". The fix is to check the resulting DateTime against DateTime.Now and push it forward seven days when it is not in the future. I use <= so an exact-hour match also rolls over. Changing the modulo to yield 7 instead of 0 would be wrong, because it would skip today even before the hour. The same check belongs in both branches, and the comment needs rewording.

The test should not depend on which weekday it runs. It should select today's weekday at 06:00 and assert exactly one scheduled notification. That notification should land today at 06:00 if the current hour is before 6, otherwise seven days later, within a minute's tolerance.